The supplier ODBC search code is hard to read and has small traps in it, though it behaves correctly. The part-number parser has a misspelled name, and its out parameter is called a source name even though it holds a part source guid. Option strings such as the source guid and source type filters are built through a format call with a string array. That only works because the array binds to the params argument, which needs a comment to explain. Failure paths return a default value of the relationship type where a plain null would be clearer. A tick-count variable has a meaningless name, and one call is missing a space after a comma. I want this cleaned up with behavior unchanged.

The single-part lookup first splits its input with TryParseSuplierPartNumber. The typo is in the name. The parser's second parameter is called providerSourceName, yet the caller passes providerGuid, and the comment inside says the first piece is taken as the part source guid. I'll rename the method to TryParseSupplierPartNumber and the parameter to providerGuid so the name matches what it holds. The method is private, so only call sites in this class are affected, and the single-part search is the one call I can point to. I'll still search the class for any other use of the old name before renaming.

The option strings are built as string.Format("{0}{1}", new string[] { "PartSourceGuid=", providerGuid }). A string array converts to object[], so the array becomes the params argument and fills both placeholders. There is a three-line comment explaining why that works. It is correct, but it invites someone to "fix" it by adding an element or switching to object and breaking it. Plain concatenation, "PartSourceGuid=" + providerGuid, gives the same text. If providerGuid were null, Format would produce an empty placeholder and concatenation also treats null as empty, so the result matches. In practice the parser sets it to an empty string or a list item anyway. The two PartSourceType cases become the literal "PartSourceType=2". I'll keep the remark that options are copied so the shared list isn't changed, because that is still the reason for the new List<string>(options).

In the single-part search, every failure or empty-result path returns default(OdbcSourceRelationship), except the parse-failure branch, which already returns null. OdbcSourceRelationship is constructed with new, and null is already returned from the same method, so it is a reference type and default is null. Writing null everywhere makes the paths consistent and states the contract the comments describe: completion reported, no result. Each path keeps the same report calls in the same order. Error paths report the error and then completion, and the others report completion only.

In the keyword search, `num` becomes startTickCount, and System.Environment becomes Environment. I should confirm the file imports System; the catch clauses use the bare Exception type, which implies it does. The (uint) cast passed to ReportSearchStatistics stays as it is. Changing how the tick count is interpreted would change behavior, and that is not the goal here.

The missing space in new OdbcSourceRelationship(mfgPart, part,response.PartSourceGuid) gets fixed while I'm in there. Nothing else outside this file should need to change, because none of the touched members are public.

Since this is meant to change nothing observable, tests should pin down the current behavior. Input that splits into exactly two pieces sends "PartSourceGuid=<guid>" appended to a copy of the options, and the shared options list is unchanged afterward. Input that splits into any other count returns null with only a completion report. A service error message yields an error report, a completion report and null. A thrown exception does the same using its message. The source-type searches send exactly "PartSourceType=2". The keyword search still reports statistics with a start tick count taken before the request, then ends with the end-of-keyword-search report and no completion report.